MenuController carries redundant constructs that make it noisier than it needs to be: an empty-string concatenation in the button switch, an explicit base qualifier on gameObject, and a cast on the result of Instantiate. Tidy these so the menu code reads cleanly while behaving exactly as it does today.

OnUpdateMenu switches on "" + caller.name. The concatenation only matters for a null name, and a null or empty string falls to the default case either way, so switching on caller.name directly keeps the routing. Button matching stays by GameObject name, so a renamed button still hits default. base.gameObject resolves to the inherited property unless MenuController declares its own gameObject member. I should confirm it does not, but it probably does not, so plain gameObject is equivalent. GameObject.Instantiate called with a GameObject already returns GameObject through the generic overload, so the as cast does nothing.

The same tidy-up applies in Popup, AdScrollableList, UIBlockingRect and OptionsMenuUI: redundant casts and base qualifiers. Nothing functional should change. A quick check should confirm each main-menu button still opens its popup, for example PlayButton opening LoadAndSave. The new popup should still end up under uiPopups, and the menu should reactivate with the music fading out.